Unit XP lookup, SetXP and AddXP decide whether a GameObject is an instantiated prefab by checking only whether its name ends in ')'. Names like "Archer (Elite)" get wrongly truncated, and an empty name crashes. Only names ending in "(Clone)" should be trimmed, so that clones share the prefab's XP key and every other name stays unchanged.

Right now the XP getter, SetXP and AddXP all read unitName[unitName.Length - 1] and compare it with ')'. If it matches, they remove the last 7 characters, on the assumption that the name ends in Unity's "(Clone)" suffix. Any other name that ends in a parenthesis gets cut down to a wrong key, which silently reads or writes XP under a mangled name. A name shorter than 7 characters that ends in ')' makes Remove throw. An empty name throws on the index, which is why the comment warns that it must not be empty. Checking the whole suffix with EndsWith("(Clone)") fixes all of these. The Remove(Length - 7, 7) that follows then always strips exactly that suffix, and an empty string simply fails the check.

The same check is copied into three methods, so I change all three identically. I would also drop the "must not be empty" note from the comment. Pulling the logic into a helper would be tidier, but I'm keeping the change minimal. Tests should pin down these cases: "Knight(Clone)" maps to "Knight", "Archer (Elite)" stays unchanged, "" raises no exception, and a name like "A)" is left alone.